The code that reads the master settings row wraps the PrimeTime password in a string conversion it does not need. This is part of a wider cleanup of redundant conversions and dead code. The read should be simpler, and the loaded value must not change.

When the settings row is mapped, PrimetimePassword is set by calling reader["PrimetimePassword"].ToString() and then passing that string to Convert.ToString. Convert.ToString of a string returns the same string, so the outer call does nothing and only adds noise. I am dropping the outer call and keeping the ToString on the column value. I do not copy the Convert.ToString(reader[...]) form used for PrimetimeUserName. Either form is fine here, and the smallest edit removes only the redundant layer. A NULL column probably comes back as DBNull, whose ToString gives an empty string, so nothing changes for empty passwords either.

This goes with the other cleanups in the pass, such as dropping needless Convert calls, "? true : false" ternaries, unused locals and an unused exception variable. No callers need to change. A test should map a row with a password and a row with NULL in that column, and check that PrimetimePassword comes out as the stored text and as an empty string.